EducationTypeAdvancedController carries using directives for namespaces it no longer uses. Some of them probably no longer resolve, and they add noise to the build. The file should compile cleanly with only the imports it really needs, and its behaviour should stay as it is.

The controller imports several namespaces it does not use: TelreDor.Common.Core.Exceptions, TelreDor.Common.CSharp.Enums, the resource dictionaries under FormPlugins.Resources.Dictionaries, and the WCFInstance.ServiceReference.CommonServiceReferences service-reference namespace. Other files in the plugin are being tidied the same way, and renamed enum members such as FeeType.MemberFee and ValidateType.Error show the shared libraries moving. Some of these namespaces probably resolve badly now or only cause warnings. I will drop just those four directives and keep the parameter, UI enum, content-adapter, interface, DAL and data-contract imports that the class body still relies on.

I will not rewrite the class itself, since nothing in it needs touching. The risk is a type that is quietly resolved through one of the dropped namespaces, such as an exception type, an extension method, or a dictionary resource string. I still need to check this against the rest of the file. A clean build with no missing-type or missing-extension errors is the check that matters. Runtime behaviour should not change.